The DGRD operand handler in the PLC data classes wraps its entire body in a try block whose catch only rethrows. It adds indentation and noise but changes nothing, and one comment still describes a throw as ending "the try block early". I want the wrapper gone so the method reads plainly and its error behaviour is obvious at a glance. The machine-code bytes written must stay the same, and failures on bad register data or a bad operand must still reach the caller exactly as they do now. Other handlers with the same pattern may get the same cleanup.

Today ProcessDGRDTypeInstructionOperand does all its work inside a try with a bare catch that just rethrows. On the FC5A brick model it reads byte 5 and the first register string. If that string is not empty, it converts the string to an int, shifts it into the upper nibble, masks with 0xF0 and ORs the result into byte 5. Then, on every model, it parses Operand.Substring(3) as a byte into byte 7, sets 0x08 if the operand contains "BIN", and runs ProcessAllocationNumber for offsets 1, 2 and 3. After that it returns the count of consumed mnemonics.

A catch that only does `throw;` keeps the original stack trace and passes every exception on unchanged. So the wrapper has no effect on behaviour. It only adds a level of nesting and suggests some error handling that does not exist. That is the whole reason for the change: readability, and comments that stay accurate.

I considered two other options. One is to make the catch do real work, such as wrapping in a domain exception or logging. But the comments explicitly promise that the exception reaches the caller, and callers probably depend on the raw FormatException or OverflowException from Convert. Changing the exception type would be a behaviour change that this task does not ask for. The other option is to keep the try and just fix the comment. That leaves dead structure in place. Removing the wrapper and dedenting is the honest option.

The edge cases have to survive unchanged, and they do because the statements themselves stay the same. An empty register string still leaves byte 5 untouched. A register value of 17 still yields 0x10 in the upper nibble, because the int is shifted and masked before the byte cast. A non-numeric or out-of-range operand tail still throws before the BIN flag is set and before any allocation step runs, so byte 7 is not written either. An Operand shorter than 3 characters still throws from Substring, as before. The one comment that says a throw "ends the try block early" has to become "throws to the caller", since there will be no try block. The comment about the operand parse skipping the BIN flag and the allocation steps stays valid.

Other handlers in this class, and maybe in sibling PLC classes, probably use the same try/catch-rethrow shape. I should look at them and apply the same cleanup where it is identical. I must leave alone any catch that actually does something. The return value and everything after the removed block should stay as they are.

Tests should pin down four behaviours. First, on a brick model, register data "3" with byte 5 at 0x02 gives 0x32, and "17" contributes only 0x10. Second, an empty register string leaves byte 5 as it was. Third, an operand that contains "BIN" within its first three characters and whose tail is the value n gives n | 0x08 in byte 7. Fourth, a non-numeric register string or operand tail propagates the Convert exception type to the caller, and in the operand case the following mnemonics' allocation is not processed. These tests should pass both before and after the change, which confirms the refactor is behaviour-neutral.